When an "Object Pool" GameObject already exists in the scene, the static object pool manager reference in ResourceHelper stays null after a reload. Pooling then fails until a fresh pool is created. The helper should pick up the existing pool manager. Tearing the pool down should also stop it from acting during the frame before it is destroyed.

The initialization path finds or creates the "Object Pool" GameObject. It assigns objectPoolManager only in the branch that creates a new object. The existing comment admits the gap: if the object already exists, for example after a reload that reset the static field but kept the scene object, objectPoolManager is never reassigned and stays null. The fix is to add a branch for an existing object while the field is unset, and to fetch the ObjectPoolManager component from it through GOHelper.GetComponent. I prefer this to destroying and recreating the pool, because it keeps whatever the existing pool already holds. I also update the comment to describe the new behaviour.

The teardown path calls Object.Destroy, and Destroy only takes effect at the end of the frame. I will deactivate the pool's gameObject first, so pooled objects stop updating and stop being visible right away. A test should reload with an existing "Object Pool" and assert that objectPoolManager is non-null. A second test should check that after teardown the pool object is inactive before it is destroyed. I still need to check whether GOHelper.GetComponent adds the component when it is missing.